The base-period rate conversion compares BasePeriodo against the bare numbers 2 and 3, and the same literals are repeated in many places. Readers cannot tell what these values mean. The checks should refer to the named calculation-factor values instead, and the computed cession rates must stay exactly the same.

Today baseDias is checked in two places. Below 2, taxaMensal is used as it is. Otherwise the rate is compounded, and the exponent is 21 / diasUteis when baseDias equals 3 and 252 / diasUteis for any other value, or 1 when diasUteis is zero. The same pattern of 2 and 3 is copied into many other calculators. The comments there explain the numbers again and again, because the code itself does not. I plan to replace each literal with a cast from EFatorDeCalculo: Indefinido for the threshold of 2 and Mensal for the value of 3. Comparing int against an int cast keeps the code simple. Changing BasePeriodo's type would reach much further than this cleanup needs.

This only keeps behaviour if Indefinido really equals 2 and Mensal equals 3, so I have to check the enum before going ahead. Why the value named Indefinido marks the lower bound is unclear, so I keep it as the threshold exactly as the code has it now. Every copy in the other calculators needs the same edit. A test should cover base values 0, null, 1, 2 and 3 with zero and non-zero business days, and confirm that the resulting rates do not change.